The method that changes an apartment ownership's start time is hard to read because its locals have placeholder names: xxxList, xxx and x. A reader can't easily tell which record is the newest ownership and which is the one before it, and that makes the date-adjustment logic risky to touch. I want the names to say what each record is, with the behaviour left exactly as it is.

The method opens a transaction, loads the apartment's ownership records ordered by EndTime descending, and takes the first as the current one. It remembers that record's StartTime in OldStartTime. If there is more than one record, it takes the second. If that earlier record starts after the new StartTime, it collects the AreaOwners' full names, probably to report the conflict. It then moves the earlier record's EndTime to the new StartTime. Finally it updates the current record's StartTime and commits. All of this is correct. The only trouble is that xxxList, xxx and x hide which record plays which role.

I'll rename them to owners, latest and previous, because those names match the ordering and how each record is used. I'm not restructuring anything or changing the Count()/ElementAt(1) calls. Swapping those for Length or indexing is tempting, but a pure rename keeps the review trivial and the risk near zero. Every use has to be renamed, including the ApartmentOwnerGUID arguments in both Update calls and the AreaOwners loop, so nothing still refers to the old names. The same naming cleanup is happening in other files, such as a date local in the message queue code. Existing tests of the start-time update should still pass unchanged. Ideally one covers both the single-owner case and the case where the previous owner's end time is moved.